The resource test suite only checks the Front resource classes. The Admin resources (labels, logs, messages, module names and titles) have no tests, so a broken lookup or a wrong Chinese string in the admin area would go unnoticed. They should be covered the same way.

The test class in QUAMEBEX.Resources.Tests already has one fact per resource group, for example FrontLabelsReturnsItsString. Each asserts that a known key, such as Front.Labels.HaveNoAccountRegistNow, returns the expected Chinese text. The Admin side has the groups Labels, Logs, Messages, ModuleNames and Titles, and none of them is exercised. A missing resource file, a renamed key or an edited translation there would break nothing in the tests.

I'll add one fact per Admin group, named and shaped like the Front ones. Each picks a single representative key: SmtpServer, UserLoginMessage, InvalidPageIndexException, News and TestEmailAccount. Each asserts the exact string. One key per group keeps the tests cheap and still proves the generated accessor finds the right resource set. Comparing the whole string confirms that the expected (Chinese) culture is the one actually resolved. I need to check that the test culture setup matches what the Front tests already rely on, and that these keys hold exactly these values. No production code needs to change.